The save profiles do nothing today. Loading a profile, checking for a key, reading a value and storing one all throw NotImplementedException, so no progress or settings can be kept. Each player id should get its own profile file under Application.persistentDataPath. Stored values should survive a restart, a missing key should read as the type's default, and listeners should hear when a profile has been loaded.

Right now Preference.Profile's HasKey, GetValue and SetValue, and Preference.Load, all throw. Anything that touches saved data fails on the first call. I'll give Profile a file path and a string-to-string dictionary. Each value is stored as its own JSON string, made with LitJson's JsonMapper. The whole dictionary is then written to the file as JSON on every SetValue. Writing straight away, with no separate save call, means no caller has to remember to flush and a crash loses nothing already set. The cost is a full rewrite per set, which is probably fine for a small profile. Keeping each value as a JSON string lets GetValue<T> deserialize to whatever type the caller asks for, without needing a typed schema.

Edge cases: a missing file yields an empty dictionary. A missing key returns default(T). The directory may not exist yet, so SetValue creates it first. Load builds the path as "profile-" plus the id plus ".json" under persistentDataPath, sets ActiveProfile, and raises OnProfileLoaded if anyone subscribes. A test should set values of a few types, reload the same id and read them back. It should also check that HasKey is false and GetValue gives the default for an unknown key, and that separate ids keep separate files.